The save tests check internal helpers instead of what a player sees. They pin the exact format of the per-player record key built from ProperSave's user ID data, and they check that a record copy is independent. That ties the suite to implementation details and to ProperSave's data types. The round-trip test also never checks that the team's remaining Egocentrism time survives a save and load, so a regression there would pass unnoticed. I want the save tests to check behaviour through the save file and the host commands, and to cover that timer.

The round-trip test in SaveTests plays a run with several eggs, bosses and kills. It snapshots `show` and the run statistics, saves, lets a boss happen, then ends the run and loads. It compares state, buffs and the Hatched, Kills and Deaths counts, but never the team's Egocentrism countdown. I will set `TeamEgocentrism.Remaining` to 12.5 just before `save {file}` and assert it is 12.5 again after `end` and `load {file}`. The save and load both run through host commands, so a value of 12.5 after load means it went into the file and came back out. The `boss` and `end` commands between save and load probably disturb run state, which makes the check meaningful. I still need to check that the save code writes and reads this value at all.

The other test, RecordsAreKeyedByPlatformAndCopiedApart..., starts with direct calls to `ProgressSave.Key` and `ProgressSave.Copy`. It expects "steam:7:1" when a Steam id is present, "egs:e:2" when it is zero, null for a null copy, and a copy whose changes leave the original alone. Those are internal contracts. They are the only reason the file imports `ProperSave.Data`. I will drop them and that import, and rename the test to RecordsAreOnlyRestoredWhenTheCountsMatch. It keeps the part that edits the saved JSON and checks that records come back only when the counts match, which is the behaviour users depend on.

The same cleanup applies elsewhere in the suite. DeathTests loses a table test of `GrowthRules.ClearsRetained` and `TakeRetired`. LoadTests loses the Harmony patch inventory. SettingsTests narrows the language lookup to a registration check. EggTests instead gains behavioural checks: a second companion receiving the pool, and the temporary Crowbar stack not being offerable. The Printer test loses its per-pet printed assertion. Each file should build without the usings it no longer needs.